The breadcrumb does not work when the menu manager builds it from a node's breadcrumb template: it is created but never set up. Unfolding it also fails, because the dropped-down list it expects does not exist. The breadcrumb should show itself and unfold reliably.

The menu manager now builds every menu through the general Init(DataNode, Transform, Style) entry point, which CreateBreadcrumb uses too. In EVLAVAN_Arianne that overload has an empty body. So the breadcrumb is instantiated but never initialised, and all the real setup sits in the RectTransform overload. I'll forward to that overload with pParent cast as RectTransform. A non-RectTransform parent would arrive as null, which is probably fine under a UI canvas, but the RectTransform overload should still be checked for how it treats a null parent.

In the unfold path, the code sets _isWrap and casts wrappedReference to EVLAVAN_WrappedArianne, but nothing there creates that object first. I'll instantiate the wrappedMenu prefab into wrappedGO and take its IMenu component as wrappedReference before the cast. I prefer this to creating it once in Init because each unfold then gets a fresh list. The cost is that repeated unfolds create repeated instances, so I still need to check whether closing destroys wrappedGO. The wrappedMenu prefab must be assigned and must carry an EVLAVAN_WrappedArianne component. A test should create the breadcrumb through the manager, unfold it, and confirm it initialises and that the list appears without a null reference.